The app's file-open and POS config lookups still check results against the old per-area result enums (eResult.OK, eAppErrors.OK). The shared layer now reports every outcome through one common return-value type, so these checks no longer match what the calls return. Please bring these call sites onto the common result type so the app builds and reads settings correctly again.

In OpenInputFile the code treats anything other than eResult.OK from CDataFile.OpenFile as failure and returns null. In the POS settings code, GetConfigValue on the ECR class is compared with eAppErrors.OK for "ecr_encoding", "dec_sep", "th_sep" and "table_comm_name_<table>". The link protocol classes and the tests already return and compare eGRetVal, with AllOk for success and values like UnknownVariable for keys that do not exist. So these checks are probably against types the methods no longer return. If the old enums still exist, that is a build error.

The fix is to compare with eGRetVal.AllOk and keep the branching the same. For example, an unknown config key must still leave f_Encoding, m_DecimalSeparator, m_Th_Separator and m_TableName as they were. I prefer this over adding an adapter that maps old codes to new ones, because that would keep two vocabularies alive. Other files that still use eResult or eAppErrors need a look too, including subclasses that override OpenInputFile. A test should check two things. First, a POS class that returns AllOk for "dec_sep" changes the separator. Second, one that returns UnknownVariable leaves it unchanged. Also, a failed OpenFile should make OpenInputFile return null.